In the temperature/K-cell calibration document, the selection of input files that feeds the cell-constant (K-cell) average is a plain list of analysis objects. Because of that, the UI cannot observe changes to the selection or bind to per-row state. The K-cell average selection should become a bindable collection of item view models, so that selecting or deselecting files updates the view live.

The interface exposes two selections: SelectedInputFilesTempAverageList and SelectedInputFilesKCellAverageList. Both are currently List<TempCalKCellAnalysis>. A List raises no change notifications, so any view bound to the K-cell selection goes stale when items are added or removed. Bare analysis objects also give a row nowhere to keep view state. I want the K-cell selection to be an ObservableCollection<TempCalKCellAnalysisItemViewModel> instead. For that, the interface file needs System.Collections.ObjectModel and the MercurySdtViewModels.ViewModels namespace.

I'm leaving the temperature-average list as it is for now. That keeps the change small, though the two selections will then differ in type, and that asymmetry is worth noting. Every implementer of the interface has to switch its property type. Every consumer that reads the K-cell selection to compute the average probably needs to unwrap the underlying analysis from each item view model, and I should check each one. A test should confirm that the K-cell average is computed from exactly the items in the collection. It should also confirm that adding or removing an item raises CollectionChanged, and that an empty collection is handled.